Two problems in this cutscene code. When the lookup for the VirtualCom3D object fails, it logs a critical message but still runs the rest of that loop iteration, which probably needs the instance. Separately, the first loaded LocConfig is never added to the list. Both should be fixed.

In the first block, `GameObject.Find("")` is checked for null. On failure, `MSG.AffCriticalInfo` is called and control falls out of the if/else into whatever follows in the same loop iteration. That code probably expects `VirtualCom3D.Instance` to be set, so it is likely to hit a null reference. I will wrap the failure branch in braces and add `continue`, so the iteration is skipped after logging. The loop then moves on instead of breaking. I am not returning or throwing, because the surrounding loop looks built to tolerate a missing item. The code still calls Find twice with different names, so an object found by the first call does not guarantee the second call succeeds. That stays as it is.

In the localisation block, the loop over `LocConfig.loaded` starts at index 1, so `configs[0]` is silently dropped. The comment describing that is wrong behaviour, not a design note. Starting at 0 fixes it. Tests should check that every loaded config, including the first, gets processed, and that a failed lookup logs and skips the iteration without throwing.